The data layer carries a number of single-statement helpers that, as far as I can tell, nothing calls any more. Examples are the invoice-serial delete, the serial-transaction delete, marking a quote as invoiced, closing an invoice, and a few GRV and purchase-order resets. Each one silently swallows SQL errors, and several have surprising side effects, so they invite misuse and make the code harder to read. I want these unused entry points gone, with no change to anything still in use. The tests should keep covering the GRV short-supply clear and the CCV order-header insert through the entry points that remain.

Each of the methods in question follows the same pattern. It refreshes the connectionStrings section and reads the NewDataSQLConnectionString setting. It opens a SqlConnection, runs one parameterised DELETE or UPDATE with nulls coerced to empty strings, and catches SqlException with an empty block. In this file that covers InvoiceSerialDelete, SerialTransactionDelete, UpdateQuoteInvoiced and UpdateInvoiceTransClosed. The last two also nest the same try inside an outer try that catches SqlException a second time, and that outer catch can never do anything useful. In the neighbouring data classes the same pattern appears in DeleteConsignmentsGRVItem, UpdatePOLineNOGRV and UpdatePONOGRV, and GRVLineUpdateShortSupply and GRVLineUpdateNotONotR follow it except that they read DbConfig.MainConnectionString.

I want them out because each one has behaviour a caller would not expect.
- SerialTransactionDelete removes every row for a serial, warehouse and type, whatever the transaction number.
- UpdateQuoteInvoiced sets TransactionClosed = 1 regardless of the Invoiced argument.
- UpdateInvoiceTransClosed stamps ClosedDate from the server clock, and CalcComm selects invoices by that date.
- The purchase-order pair runs on separate connections and can leave lines and header disagreeing.

Because every SqlException is swallowed, a caller never learns of a SQL error in any of these. Code nobody calls but that looks ready to use is a trap, so I would rather delete it than explain it.

I could repair them instead, by surfacing exceptions, merging the PO pair into one transaction, and dropping the redundant outer try. I could also mark them obsolete. Both options keep an unused surface alive and still need maintaining, so deletion is cleaner. Before deleting, I need to search the whole solution for each name, including forms, designer files and any string-based invocation, not just the build. The compiler will catch direct calls, but I still want that confidence up front.

GRVLineUpdateShortSupply needs care. The tests call CCVGIN.GRVLineUpdateShortSupply, so a short-supply clear must stay reachable there. The copy I'm removing is probably a duplicate of that one, and I need to confirm the surviving version has the same GRVNumber/PartNumber scope before I drop this one. UpdatePOLineNOGRV and UpdatePONOGRV go together, so no half of that pair is left behind. For UpdateInvoiceTransClosed, I need to check what else sets TransactionClosed and ClosedDate on InvoiceHeader. If this was the only writer of ClosedDate, CalcComm would stop finding newly closed invoices. It is unused, so that shouldn't happen, but it is the one removal whose absence could show up quietly in commission figures.

This work touches only the data classes and the GRV test, and no remaining method changes its SQL or signature. The unchanged neighbours stay as they are, for example InvoiceSerialInsert and the invoice lookup that returns 0 when nothing is found. The other classes only lose members. If any caller turns up during the search, that caller needs rethinking rather than a restored helper.

For tests, I'll extend the existing GRV round-trip test. It should call GRV.InsertPOrderHeaderCCV twice for the same order number and assert that exactly one OrderHeader row exists and that its Notes column is "CCV". This pins down that a return to the supplier gets its header only once. It should then force ShortSupply to 1 on the GRV's lines, call CCVGIN.GRVLineUpdateShortSupply with the GRV and part, and assert that the flag reads false. That proves the surviving short-supply path still works after the duplicate is removed. The existing cleanup and header-delete assertions stay at the end.